Several BTWUIExt methods carry clutter that adds nothing. In the sync-to-computer handler, the debug message goes through a throwaway local that is reset to an empty string and then overwritten. Other spots have needless casts and temporaries. The cleanup should make the code easier to read without changing what it does.

In onClicksynctoComputer, `stateVal` is set to an empty string, then assigned the result of string.Format on the connection state, and used once in the call to m_btwConfig.ODS. The variable does nothing. Passing the formatted string straight to ODS removes two lines and gives the same message text and the same call order: GetConnectionStats still runs first, and the Connected/Connecting check that follows keeps its exact meaning. I'm leaving `message` as it is because it may still be used further down, and that needs a look before removing anything else.

The same cleanup applies in the sibling files. The `(uint)` casts on literal arguments to GetStringFromBtrez go, and so do `(object)` boxing casts that the compiler inserts anyway. The cast chain `(uint)(int)` on the enum becomes `(uint)`, and a `tmpObj` temporary is replaced by `this`, keeping the pairing with the static confirm callback. None of this should change behaviour. The only check needed is that ODS still logs the same "StateVal" string.